The main form declares a block of public delegate types that no code appears to use. This is unused clutter while the project is being cleaned up to build consistently under the SuperCashTools2._0 namespaces. I want it gone without changing how status, progress or reads behave.

The form's "delgates" region declares thirteen public delegate types. Some cover UI updates: SetStatusLabelText, SetPrgBarValue, SetPrgBarVisible and EnableDisableGlavnaForma. The rest are read callbacks that take a SerialCommunicator, except OnCSVRead, which takes no parameters: OnArtikliRead, OnCSVRead, OnException, OnHeaderRead and similar. They were probably meant for Invoke-style marshaling from the reading threads. The thread code in SerialCommunicatorT now calls forma.setStatusLabelText and forma.setPrgBarValue directly, so these types look dead. Whether those methods marshal onto the UI thread themselves still needs a look.

I plan to delete the declarations and leave the empty region in place. I will not rewire the callers to use them, because that would add indirection for no gain. Any remaining reference would break the build, such as a BeginInvoke on new SetPrgBarValue(...) or the form's name used as a qualifier. So I will search the solution for each delegate name first. The check is a clean build, followed by reading odeljenja and kasiri: the status label and progress bar should still update as before.